The XML doc comments in the actor code use two layouts. Most summaries are squeezed onto one line with the tags, while other parts of the library already open and close the summary tag on lines of their own. The mix makes comments harder to scan and edit, and it makes wider summaries awkward to extend. I want every summary in this file in the multi-line layout, with the tags on their own lines and the text between them. The wording and the code must stay exactly as they are. Only the layout changes.

This file defines the actor-related types in AdventureLib: the behaviour enum with Normal and OpenDoors, and the actor class with properties such as Sprite, Behavior, ForceStartMoveX and ForceEndMoveX, StartMoveX and EndMoveX, ForceFollow, IgnoreBounds and Acceleration. It also has the methods InputDirection, SwitchPose, AppearBeside, FollowInto, FollowRoomEdges and Animate. Several of these carry a summary written as a single line, with the opening tag, the text and the closing tag together. Other places in the library, such as the animation code, already have summaries with the tags on separate lines. The style is therefore inconsistent, both within the project and across files that are being reworked at the same time.

There is no functional problem here. The need is consistency. A one-line summary gets long fast. Several here already run past a comfortable width, for example the one on AppearBeside and the one on Animate. Adding a sentence to any of them means reflowing the whole line anyway. Putting the tags on their own lines makes each comment easy to extend and keeps later edits to the text from touching the tag lines.

I will turn each single-line summary into three lines: the opening tag, the unchanged text, and the closing tag, with the same tab indentation as the member it documents. I considered also rewording a few summaries while I am here. The comment above ForceStartMoveX describes both ForceStartMoveX and ForceEndMoveX, and the EndMoveX comment talks about a bounding box. I will leave the text alone on purpose so the change stays purely about layout and easy to review. Any wording fixes can come separately. I also will not add summaries to members that have none, such as StartMoveX or Sprite, for the same reason.

There are a few details to watch. The InputDirection summary begins with "-1 or 1". On its own line after the comment marker, that is still plain doc text and needs no escaping. The summary on the OpenDoors enum member sits inside the enum body, one level deeper, so its indentation must match that member and not the type. The quoted "Stand" in the SwitchPose comment stays as literal quote characters, which is valid in XML text. I should check that no summary contains angle brackets or ampersands that the reflow could expose. None of the lines I am touching do.

Other files in the library get the same treatment in this pass: the game state, the entity and animation classes, and the door. The game state and entity files carry real behaviour changes too, but this file gets only the reformatting. I should not add any code changes here, and I should make sure I cover every single-line summary in the file so none is left in the old style. A quick search for a summary opener followed by text on the same line will confirm that.

As for verification, nothing at runtime changes, so there is no behaviour to test. What matters is that the project still compiles with documentation output enabled and raises no new XML-comment warnings. The generated documentation text for each member should read the same, since tooling trims the leading and trailing whitespace around the summary text. If doc warnings are treated as errors anywhere in the build, a clean build is the check that pins this down.